In the sales comparison screen (Es_05_10), the previous-year column comes out wrong. Value mode adds last year's totals on top of whatever figure the item row already carries in "unitario", so the test scenario shows 59.75 where last year's sales were only 9.75. Clicking "Relatório" a second time on the same open screen can also inflate the figures again. The previous-year column should show only last year's figures, in both value and quantity mode, and repeated clicks should always give the same report.

In the handler behind button1_Click, dts3.nota_item and dts4.pedido_item are cleared before the two parallel queries run. The merge loop then finds last year's rows that match each item and adds them into nota_item.Rows[h]["unitario"]. In value mode the running sum starts from the value already in "unitario", which is the current row's own figure. The code comment even describes this, with 10.00 plus 5.50 and 4.25 giving 19.75. That is why the test expects 59.75 instead of 9.75.

I will set "unitario" to 0 just before the loop, and only when result has matches, so rows with no last-year counterpart keep their value. Because the reset sits before the radioValor check, it should also cover the quantity branch. I will correct the comment to match. dtnotaItem, which probably holds last year's rows, is not cleared at the start of the handler, unlike the two dataset tables. On a second click the old rows would probably still be there next to the new ones and count twice, so I will clear it together with them. The alternative is to leave "unitario" alone and sum into a separate local variable. But the loop already writes straight into the row, and a reset is the smallest change that keeps cst_ipi handling as it is, still taken from the last match.

The test will press "Relatório" twice in a loop and keep the second ReportDocument. It will then assert 9.75 for the leite row, which shows that neither the row's own value nor a repeated click inflates the result. After that it will switch radioQuantidade on, run again, and expect "unitario" for cf '0904510NENE01' to be 4, the last-year quantities 3 + 1. The existing assertions on item order, codes and report parameters should stay the same.